The cloud generator test builds its Cloud prefab with a bare sprite that has no atlas behind it. Clouds are probably meant to pick named cloud sprites from an atlas, so this fixture no longer matches how clouds work at runtime. The test should build a prefab that does.

Right now the test assigns a lone UIAtlas.Sprite with a 64 by 32 outer rect straight to the UISprite on the inactive "Cloud" object. It then adds CloudBS and registers the object with Host.Prefab. No atlas is attached and the sprite has no name. If CloudBS or the generator chooses cloud sprites by name from the sprite's atlas, which seems likely, the lookup has nothing to work with. The test then either breaks or passes for the wrong reason. Elsewhere, ButtonListener's SendMessage no longer passes DontRequireReceiver, so a missing receiver is now reported rather than silently ignored. That tighter behaviour suggests the fixtures need to be realistic.

So I give the UISprite a UIAtlas component on the same object and fill its spriteList with several named sprites, each with the same 64 by 32 rect. The second entry is spelled "cluod_2", not following the "cloud_" pattern of the others. Whether that is deliberate is unclear, and I still need to check it against whatever naming CloudBS expects. The test should confirm that generated clouds end up with a sprite taken from this atlas.